Loading a resource through the scene-based loaders does not reliably work. The loader starts an additive scene load and looks for the scene's root object in the same frame. At that point the scene is usually not there yet, so requests tend to come back as "Scene not found" or "Prefab not found" even for valid names. Unloading has a second problem: it destroys only the root object and leaves the additive scene loaded. Loads should report Loaded with the root once the scene is actually in, and unloading should remove the whole scene. Both the scene loader and the prefab loader that shares its helper need this.

Today ProcessLoad marks the response as Loading, waits one frame, and then calls ProcessLoadNow, which does the work synchronously. That work goes through LoadSceneRoot, which calls SceneManager.LoadScene in additive mode and then immediately calls GameObject.Find with the scene name. An additive LoadScene is not finished by the next statement, so the Find probably returns null, and the request ends as UnknownResource with FinalizeLoadRequest. The prefab loader calls the same static helper, so it fails the same way. On unload, both loaders call Destroy on the root, which leaves the additive scene itself loaded.

I'll make LoadSceneRoot a coroutine. It calls LoadSceneAsync, yields until isDone, and then passes the Find result to an Action<GameObject> callback. That is one way to hand a value back out of an IEnumerator, and I want both loaders to keep sharing one helper. ProcessLoad will yield on StartCoroutine of that helper and then run the null check, AddToResourceLoaded and the Loaded update that used to live in ProcessLoadNow. The early return becomes yield break. In the prefab loader, the SetParent to Holder and the "Prefab not found" message stay, but Holder is now read after the load finishes. I considered keeping a synchronous ProcessLoadNow that waits on the load, but it cannot wait, so it will just start the ProcessLoad coroutine. Callers of the "now" path will therefore see Loading first and the final state later. Anything that relied on an immediate result probably needs a look.

For unload I'm adding UnloadSceneRoot. It deactivates the root at once, so nothing is visible for the rest of the frame, and calls UnloadSceneAsync with the scene name. The bookkeeping and the Unloaded response stay synchronous. A test should cover several things. A valid scene name ends with Loaded and a non-null root, and only after the async load completes. A scene whose root isn't named after it reports UnknownResource. After unload, the root is inactive and the scene is being unloaded. The prefab loader's result should end up under Holder.